Reading party or party-member data through the EOS party service while signed in but not yet in a party should return the default the caller asks for, not crash. Also, a missing EOS user ID should be reported as "not logged in", like an invalid one.

The lobby and member attribute lookups already return null when there is no lobby interface, and the typed getters turn that null into the caller's default. But they then call into `_instance` unconditionally. `_instance` is probably only set while we're in a party, so outside one the call fails with a null reference. Using `_instance?.` gives the same null result as the no-interface path, without a separate early-return block. I'll update the comment to cover both cases. In `RetrieveCurrentUser`, `UserID?.IsValid() == false` is a lifted comparison. A null `UserID` makes it null, which does not equal false, so the guard lets a null user through. An explicit null-or-invalid check closes that gap.

The test needs a started platform that is signed in with no party. It should pin down that `CurrentPartyId` is null, a string lookup yields null, `GetIntPartyData` returns the given fallback (7), and member data for the local player returns its default. To reach the service from the test, the accessor has to expose the party it was handed.